Several methods in this security-settings tool use the generic local name `str` for variables that carry quite different things. One is a .NET Framework version string in the loop over `dotNetVersions`. One is the trimmed URL that `CheckURL` validates. One is each line copied out of an embedded resource. Readers have to trace every use to learn what `str` holds, and that slows review of the URL checks and the caspol path handling. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

Three places in the file use a local called `str`. The loop over `this.dotNetVersions` uses it as a framework version. With it, the loop builds the `caspol.exe` path under `Microsoft.NET/Framework/v{0}`, sets the status bar text, and passes the first three characters to `setSecurity`. `CheckURL` uses it for the trimmed contents of `urlTB`, checks it for emptiness, parses it with `new Uri(str, true)`, and rejects it if it contains any of the listed shell-special characters or a space. The resource-copying block uses it to hold each line from `reader.ReadLine()` before `writer.WriteLine`. The name says nothing in any of these places. In `CheckURL` that matters most, because the comment there explains the URL ends up unquoted on a batch command line.

I'll rename each one by role: `version` in the loop, `url` in `CheckURL`, and `line` in the reader loop. Each scope has its own variable, so the renames don't interact. I considered a broader cleanup, such as pulling out the `Substring(0, 3)` call or the character array, but that would change structure in a pass that should only touch names. I'll leave those alone.

The risk is small but real. Every use inside each scope has to be renamed, or the code won't compile. The new names must not shadow or clash with other locals or fields in the same methods. I should check that the enclosing methods don't already declare `version`, `url` or `line`, and that the class has no member with those names that the code might reach by accident. Nothing outside the file should depend on these locals. The comments already describe the values rather than the variable, so they need no edits.

No behaviour changes. The format strings, the substring length, the character list and the messages stay the same. Testing comes down to a successful build and the existing behaviour. Two inputs are worth checking: an empty URL and a URL containing `&` or a space should both still produce the same error dialogs. A version whose caspol.exe is missing should still be skipped.